In the medical bay blood pack scripts, the local that holds the scene object found by the name "areaContainer" is called globalVariables. Meanwhile a different local, the AreaContainerScript component, is called areaContainer. So the name that matches the scene object points at a component, and the object itself carries the name of another component type, GlobalVariables. This makes every handler in these scripts confusing to read and easy to misuse. Each local should be named after what it actually holds, and this should be consistent across all three blood pack scripts. Game behaviour must not change.

Every handler in this script starts the same way. OnMouseOver, OnMouseDown, the three voice-over "Ended" callbacks and BloodTaken each call GameObject.Find("areaContainer") and store the result in a local called globalVariables. They then pull components off it: GlobalVariables as gv, AreaContainerScript under the name areaContainer, GetObjectScript, BooleansScript and, in OnMouseDown, GenericPhraseScript. The code works, but the names are crossed. The GameObject is named after one of its components, and the string that identifies the GameObject is reused as the name of a different component.

The cause is naming, not logic. When I read something like globalVariables.GetComponent<BooleansScript>(), it looks as if the booleans hang off the GlobalVariables component. It also sits awkwardly next to gv, which really is the GlobalVariables component. Anyone adding a line later could easily reach for areaContainer expecting the scene object and get the script instead, or the other way round. That confusion is what I want to remove.

My fix is to rename the GameObject local to areaContainer, so it matches the name it is found by. The AreaContainerScript local becomes areaContainerScript, so the component's name ends in its type, unlike the other script references. One alternative is to keep globalVariables and only rename the component, but that leaves the misleading object name in place. Another is to cache these lookups in fields set in Start. That would change when the lookups happen and goes beyond a rename, so I am leaving it out. Every GetComponent call that was made on globalVariables is now made on areaContainer, with the same types and in the same order. The Find calls for "Inventory" and "Common_Sounds" and everything derived from them stay as they are.

The ordering matters because the object name now reuses what used to be the component's name. Once areaContainer means a GameObject, any later line in these method bodies that still uses areaContainer as an AreaContainerScript will either fail to compile or call the wrong thing. Before finishing I need to check the rest of each method for uses of the old component name and point them at areaContainerScript. Some of those locals may turn out to be unused, which is harmless but worth noticing. The XML doc comments only describe behaviour, so they need no change.

The same pattern appears in ObjMedicalBayBloodPack2Script and ObjMedicalBayBloodPack3Script, in OnMouseOver, OnMouseDown and VcoYes_better_not_left_it_hereEnded. I will apply the identical rename there so the three scripts keep reading alike. Since I am renaming pieces that are copied and pasted between them, it is also worth checking whether any further callbacks in those two files follow the same declaration block.

No behaviour should move, so the main check is that the project compiles cleanly with no leftover globalVariables references in these scripts. After that, I will do a quick play check of a blood pack. Examine should still show "Examine the blood pack". Picking packs up should still play sndMedicalBay_Blood_pack_picked_from_the_floor, restore the cursor, and let BloodTaken show its remark, including "Those bastards Removed all the labels on purpose!" once the ThreeBloodPackTaken story element is set. If a test is added, it should pin down that these outputs are identical for the same flags as before.